After a re-review result opens the modal and the user cancels back to the create page, a negative actual time entered on the next Save should still show "The actual time may not be negative." beside the time box. Today that message can lose its place.

On the first load, the initialisation looks up ebReviewActualTime with FindControl and saves the result to state as ebActualTime, so later requests can attach messages to it. The re-review modal also gets an initial load, but its window has no time box. The lookup then returns null, and that null overwrites the reference saved from the create page. After Cancel, a Save that fails validation has nowhere to put the message.

I could skip the lookup whenever the re-review modal is the active window. A plain fallback is simpler and does not depend on knowing which window is loading: I keep the existing ebActualTime when FindControl finds nothing, and I reword the comment to match. The fix has to cover a window that lacks the box being loaded after one that has it.

The existing re-review test needs two additions. It should call AppletHost.InitialLoad on the modal before OnCancelClick. Then it should save with "-1" as the fifth argument and assert that Message on ebReviewActualTime is "The actual time may not be negative.", with review 1011 still not stored.